The script tests rely on opaque labels and bare numbers. Server and match names such as T6 and T16 say nothing about what a test covers. S0 messages are read by a raw protocol id (171), so a reader has to look the number up to learn it means the server status notification, and a renumbering would break the tests in a confusing way. The tests should use descriptive server names and refer to protocol messages by their defined names, so they read clearly and follow the protocol definitions.

Two tests here are cryptic. ClientEntersIsAnsweredAndLeaves_RoomCountsDown starts a ScriptServer with "svr:T6", and ServerStatusEachSecondToS0Session_RoomTimeAndPacketsReceived uses "svr:T16". The second test also passes the literal 171 to ServerFixture.ReadS0<ServerStatusNotify> three times: once to drain the first notification, then to read next and last. The number carries no meaning on its own, and it duplicates what the protocol definitions already hold. If those ids ever move, the test would break in a confusing way.

I'll rename the svr labels to ScriptRoom and ServerStatus. The match stays S0Scene0 and countdown1 stays 30. I'll replace each 171 with (ushort)S0ProtoDef.ServerStatusNotify. The cast is needed because ReadS0 probably takes a ushort id. I could add a local constant in the test class, but that would just be another copy of the number, and the shared enum is the single source. The svr label probably only names the server instance, but it is worth checking nothing else matches on "T6" or "T16".

The same cleanup applies elsewhere. The RuntimeTests and GateTests reads and frames that use 152 become S0ProtoDef.ServerLogNotify. The RobotTests check on 10189 becomes S1ProtoDef.ID_S1BattleProto2022RobotCheckinTimestamp, with its comment updated to match. The MySQL helpers fixture renames T7 to Helpers, including the Lua directory, the table names and the backup filename, and changes the log prefix from S11 to helper. The test assertions stay as they are: the qps sum falls in 20 to 30, role_count is 2, and curr_state matches the client's GameStatus. So the tests pin the same behaviour and only read more plainly.